In the member modify page, the public field `flag` says nothing about what it means. It is set to 1 only when a MemberID comes in on the query string. It should have a descriptive name so readers can tell edit mode from new-member mode without tracing it back.

Right now `member_modify` declares `public int flag = 0`. The page-load logic sets it to 1 when `context.GetStringFromQueryString("MemberID")` returns a non-empty value. On the first load, when it isn't a postback, the code checks `flag==1` to decide whether to fetch the existing member with `Member.GetEntity(memberID)`. So the field really records that a member was given in the request, and "flag" hides that. I'll rename it to `memberGiven` and keep the int type and the 0/1 values. Switching to a bool would read better, but it widens the change and could affect anything that compares against the number. Behaviour stays exactly the same.

Because the field is public, the page's markup or a data-binding expression probably reads it. I need to search the .aspx and related templates for `flag` and update those too, otherwise the page fails at runtime. There is nothing new to test. The page should still load an existing member when MemberID is present and start blank when it isn't.